Several parts of the fight flow misbehave. When a fever starts, the words stay on screen and keep falling through the slowed-down intro. They only vanish once the fever proper begins, so a word can land in that gap. The fight can also be decided twice. Win then Lose shows a loss over a cleared stage, the win or lose sound can repeat, and hits after the boss reaches 0 HP are still processed. The wanted behaviour: words are gone for the whole fever and return only once the fever bar has faded, a fight ends exactly once, and the kill state stays consistent.

Today the fever intro sets the time scale to 0.25 and starts the animation. Words are hidden and wordsManager is switched off only later, in the method that restores normal speed. So the existing test that asserts Shown("WordsManager") right after the tap into the fever is asserting the buggy state. Moving the hiding into the intro and re-enabling wordsManager inside the fever bar's fade-out callback means the test should flip. It should expect the manager hidden during the intro and shown again after Wait(4f), alongside the check that the fever bar is hidden. I also want a test that catches four words on GameT17, waits into the fever, and checks that IsOnFever is true and that nothing in Output contains "Error". A word arriving between the last catch and the fever is exactly what could log that.

For the ending, GameManager gains a flag so Win and Lose run only once, and TakeDamage returns early once the boss HP is at or below 0. The kill test should pin the visible result. BossHPBar's fill should read 0 at 0/336, and the win sound should be played exactly once. Counting occurrences is stricter than checking that Output contains the sound, so I'll use a count helper on the test base. The lose test gets the same treatment for "lose". For the unlocked stage, the expectation becomes 1 rather than 2 after clearing GameT17. I still need to look through the Win path to confirm why the unlock no longer advances there, rather than assume it.

A separate test should call Win then Lose, and Lose then Win, on a freshly loaded GameT17. It should check that the second call shows no dialog of its own. The cleared flag must survive the later Lose, and the unlocked stage must stay at 1 after the blocked Win. Reloading between the two halves matters, because the decided flag must reset with the scene, not leak across fights.